In the PNG Average-filter decoding branch, an if/else runs the same statement in both branches. This redundant conditional clutters the decoder and suggests edge cases get special treatment when they don't. Simplify it so the code states the single computation plainly, with decoding output unchanged.

In the Average filter case, the code computes leftAvg (zero when x is less than colors) and aboveAvg (zero when gy is 0), reads gval from data, and then branches on whether x > 0 and gy > 0. Both branches assign b = gval + (leftAvg + aboveAvg) / 2, so the condition has no effect on the result. The boundary handling already lives in the ternaries that pick zero for missing neighbours, which is what the Average filter needs. I'll collapse the conditional into that single assignment and leave the byte masking and the write into result as they are.

The behaviour stays identical, including at the first row and the first pixel columns. The guard also tests x > 0, while leftAvg tests x >= colors. That mismatch probably caused the confusion, but it never mattered because both branches do the same thing. A test should decode a small Average-filtered image and compare the output bytes, especially the first row and first column, against the current decoder's output.